Callers whose SIP address merely contains the letters "tel" somewhere (for example a name or domain) are wrongly masked with the fixed resource text before reaching the CRM. Only genuine telephone-number participants, those with a "tel:" URI, should be masked, so ordinary contacts arrive correctly.

When a call connects, I take callerId from GetParticipantURI and test it with Contains("tel"). GetParticipantURI strips the URI scheme, so at that point "tel" can only match ordinary text such as a user name or domain. I already call GetParticipantURINative right there, but its result is thrown away, even though it returns the same participant URIs with their schemes intact. So the check fires on the wrong participants.

The fix is to keep the native string and test it for "tel:" with the colon. That identifies a telephone participant by its scheme and not by substring luck. Re-adding a scheme to the stripped string would only be guessing. The replacement still hits the whole joined callerId, and the null guard still applies only to callerId. I should check whether GetParticipantURINative can return null, because the new Contains call would then throw. A test should show that a SIP participant whose address contains "tel" passes through unchanged, and that a "tel:" participant is replaced with the resource text.